Renaming a character does not work end to end. The rename request goes to the server, but the client ignores the server's answer. The character keeps the old name, the rename window stays open, and when the server refuses, the player sees no reason. The client should act on the answer. On success it should apply the new name, close the window and confirm. On refusal it should show the server's message.

ChangeNameMng currently only sends actions to the server. For the summon item it sends a pt_action_int_d003 with ActionUseCallItem and records SynchroTime. Nothing registers for the rename result packet, pt_change_name_result_d1a5, so that reply is dropped. The manager is created through CreateNew, so I'll register the handler in its constructor with MsgHander.Regist(0xd1a5, ...), keeping network handling inside the manager and out of the window. That way the result is handled even if the window has already been closed.

The handler needs to guard against a wrong packet type and do nothing in that case. A non-zero result is a message id, which I pass straight to messageMng.AddClientMsg before returning. On zero, I call MainPlayerInfo.UpdateName, release GUIType.CHANGENAME, and show a success message with the new name as its argument. I still need to confirm that message id 476 carries a placeholder for the name. A test should open the rename window and submit a name. It should then check that the pt_action_string_d004 sent carries the typed name. After delivering a success result, it should check that MainPlayerInfo.Name has changed and that ChangeNameWnd is gone.